When the address-search dialog is closed without picking an address, its form object is left behind and never disposed. A late pick that arrives after an earlier pick has already closed the dialog can also be applied a second time. Closed dialogs should be released, and stale picks should be ignored.

The search handler builds frm주소찾기 and then calls ShowDialog(FindForm()), which blocks until the dialog closes. After that call, nothing cleans up the form. The pick path probably disposes it and clears the field when an address is chosen, but when the user closes the window without choosing, the form stays alive and the field keeps pointing at it. I plan to dispose the form and set the field to null right after ShowDialog returns, guarded by a null check. If the pick path has already cleared the field, this does nothing.

The callback that reads 우편번호 and 주소 only checks that both are non-empty. If a second pick is posted before the first one closes the dialog, it gets processed against a form that is gone. I plan to also require frm주소찾기 != null there, so only the first pick counts. Tests should check three things. Cancelling leaves the field null. A single pick still fills the fields with dashes stripped. A duplicate pick posted after the close changes nothing.